Several file-system paths misbehave at the edges. Saving a file over a longer existing one keeps the old tail. A memory-backed stream may save more bytes than it holds. Line reading leaves a bare LF inside the line instead of ending it there. An asynchronous read of zero bytes never completes cleanly. Failed reads, including from a truncated package, may never reach the requesting sink. Queued decode requests may wait for an idle timeout. Each case should behave predictably and be covered by tests, because loaders and savers depend on exact contents and on every request getting an answer.

Today the open helper maps FILEF_CREATEONLY to FileMode.OpenOrCreate. Writing a short stream over a longer existing file therefore leaves the old bytes after the new ones. The stream's Save wraps m_stream.GetBuffer() in a CMemoryStream. The comment admits this relies on the buffer length matching the data length, and a MemoryStream's buffer is usually larger than its contents. ReadString stops only at CR and swallows a following LF. A Unix-style file therefore comes back as one long line with the LFs embedded.

The asynchronous read path prepares a buffer of expect_bytes, and for zero it leaves no buffer list. Completion then indexes buflist[0], which cannot work, and the read is handed to the device even though there is nothing to read. I want a zero-byte read to complete at once. The handler should receive an empty array, and the short-read check should use the buffer's actual length rather than buflist[0].len. The fixes are small: FileMode.Create for CREATEONLY, ToArray() in Save, an LF break at the top of the ReadString loop, and an early HandleIoComplete for zero bytes. I prefer ToArray over trimming the result of GetBuffer. It holds exactly Length bytes and does not depend on whether the buffer is exposable.

Some of the remaining behaviour lives in code I still need to look at. One case is whether the decode worker is woken by each request or only polls on its roughly 100 ms idle wait. Another is whether the async file and encoded streams pass a failed read on to the sink with a null stream. A third is how the package front end reacts when the package file has been cut short on disk. The likely fix is to signal the worker on every add, and to make the HandleReadFailed paths call the sink's request callback with no stream. Both need checking against the actual code.

Edge cases matter here. An encrypted payload can be smaller than the stream's internal buffer, which is exactly where the GetBuffer save leaks extra bytes. A plain file should be served raw. An empty file must still produce a request callback with empty data. The map cipher is decrypted in place, but its table is a placeholder, so only the length can be checked. Lines with mixed LF and CRLF must both split, and a final line with no terminator must still be returned.

The tests should cover each of these points:
- A write followed by HandleEvents(0) must not deliver a second completion.
- A read of length zero must log "read 3 0" and shift the missing-file failure to the next log index.
- OnDecode should read a line and rewind, so the decode still sees the whole text.
- Small, plain and empty encoded files should each be saved, and the small and plain copies compared with their expected contents.
- Direct HandleReadFailed calls on both stream kinds should yield "request" entries with null data.
- A request without userdata should still work.
- A request after truncating p.mpk should reach the sink with no text.
- Ten decodes in a row must finish well under 500 ms, which pins the wake-up.
- A standalone test should save "one\ntwo\r\nthree" over a longer old.txt, check that nothing of the old content remains, and read back exactly three lines.

Related tests elsewhere need the same care. After Clear, CSwappingList should count zero. The producer-consumer queue should accept a long backlog once the host has been up more than 10 seconds. Those belong with the queue tests rather than here. The doc comment on the open helper should also mention that CREATEONLY now empties an existing file.